Challan and deductee processing in the MS SQL data layer fails before it gets going. The comma-separated lists of INPAY_ID values come out malformed, so the queries built from them break. In-memory row lookups on the result and raw deductee tables throw instead of returning rows. When the challan details query returns fewer result sets than expected, the code fails instead of adding the empty tables. Carrying credit back from earlier payment years for negative salary breaks too. All of these paths should produce correct ID lists, filter and sort rows correctly, and tolerate missing result sets.

The ID lists are built by appending "," plus each INPAY_ID to a string that starts empty. That gives a leading comma, never a trailing one. The code then calls TrimEnd('+'), which removes nothing useful, so inpayids and manual keep their leading comma. The emptiness check still works, but any IN-style clause built from the value starts with a stray comma and is invalid. Trimming a leading ',' is what the code clearly intended. With no rows the string stays empty, so the existing string.Empty branches still fire as before.

The DataTable.Select calls on dtResults and dtRawDeductee prefix their filter with QueryText.QUERY_WHERE. That is probably the SQL WHERE keyword. DataTable filter expressions are not SQL, and a leading WHERE makes Select throw a syntax error. So I'll pass the bare column comparisons: RESULT_CRM_SEQ_NO against chaID, and PAN_DEDUCTEE_ID against PanDeducteeId. The values are ints concatenated directly, so no quoting is needed.

The negative-salary credit lookup also appends "order by Payment_Year_Id desc" to the filter. Select does not accept ORDER BY in the filter either. It takes the sort as a separate argument, so I'll pass "Payment_Year_Id desc" as the second parameter. That keeps the "take credit from last to above" order the comment describes. I considered sorting the returned array in code instead, but the overload that takes a sort string is the straightforward fit.

After ExecuteDataSet, the code checks dsChallan.Tables[0] != null, [1], [2] and [3]. Indexing a DataTableCollection past its end throws rather than returning null. That means the else branches that add empty CHALLAN, DEDUCTEE and SUMMARY tables can never run. I'll check Tables.Count for each index instead, and guard the outer check with dsChallan != null, since an error from ExecuteDataSet may leave it null. With that in place the existing Tables.Add fallbacks become reachable and give consumers the table names they expect. If there are no tables at all, the outer block is skipped. I still need to look at what the code after that block does in that case, because it may assume DEDUCTER_TABLE exists.

Nothing outside this file has to change. QueryText.QUERY_WHERE is probably still used for real SQL strings elsewhere, so I'm only dropping it from these Select calls, not touching the constant. I should scan the rest of the file for other DataTable.Select calls that reuse the same prefix, but I'm limiting this change to the ones I've found.

Tests should check several things. First, the INPAY_ID lists for one and for several rows come out without a leading comma, and an empty result still takes the empty branch. Second, the manual challan lookup finds the matching row by RESULT_CRM_SEQ_NO. Third, a challan query that returns only one or two result sets ends up with all four named tables, and the missing ones are empty. Finally, for the negative-salary credit, rows from earlier payment years come back in descending Payment_Year_Id order, and the second lookup returns every row for the deductee without throwing.